CAction20211.Action does not compile. It stores the result of IL2CPP.Il2CppObjectBaseToPtr, an IntPtr, straight into a void* argument slot. The same fault appears in the Cartoon and skill-cache wrappers. These wrappers need to build so the static skill action can be called into native code again.

In CAction20211.Action, the code stackallocs a one-slot void** buffer. It writes the skill's native pointer into slot 0, then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. The slot's type is void*, but Il2CppObjectBaseToPtr returns IntPtr. C# does not convert IntPtr to void* implicitly, so the assignment is a compile error. The fix is an explicit (void*) cast on that value. I prefer this to changing the buffer's type, because il2cpp_runtime_invoke takes void** and the Hit, Active, End and Trigger wrappers already write their slots as (void*)IL2CPP.Il2CppObjectBaseToPtr(skill).

A null skill still yields a zero pointer, and that zero is passed through to native code unchanged. The same cast is needed in every wrapper with this pattern, including Cartoon2021201/204/205/206 and CSkillCache20211, so I should search the project for other instances. A test should check that the project builds and that Action forwards both a non-null skill and a null one without a managed exception.